The mDNS browser's code is harder to follow than it should be because several names say the wrong thing. The header question count is held in a variable called "answers". The error handler is a private method named the same as the .NET Exception type. Throughout the parsing and listener code there are terse names such as r, com, tpl, data2, sd and p, plus some needless casts. Rename and tidy these so the code reads as what it does. Discovery behaviour, parsing results and error reporting must stay exactly the same.

Browse sets up a shared UDP socket and hands its errors to a private method called Exception. That method writes the message to onConsole and deliberately does not forward it to onException, as the comment above the assignment says. A method named Exception sits awkwardly in a class whose code also declares parameters of type Exception and catches Exception. A reader meeting "udp.onException = Exception" could easily take it for the type. I'm renaming it LogException, because that is all it does, and updating both the assignment and the comment that refers to it. The change is private, so nothing outside the class should be affected. A quick search still needs to confirm that nothing else refers to the old name.

The response parser has a real naming error. Bytes 4 and 5 of the header are read into a variable called "answers". The comment right above it says this is the question count, and the loop uses it only to skip question entries: a name, then four bytes of type and class. The answer count goes into "records", together with the authority and additional counts. I'm renaming the variable to "questions". The arithmetic and the loop bounds stay as they are.

The PTR and SRV branches each use a throwaway position called tpl, so that Name can advance it without moving the caller's cursor. The TXT branch uses data2. I'm calling these nameAt and txtAt, which says what each one tracks. In Name, the buffer parameter r becomes bytes, matching the rest of the parser, and the flag com becomes compressed. The bounds checks have to keep exactly their current form: the 64-step cap, "at + 1 >= length" before a pointer, "at + 1 + len > length" before a label, and the rule that only the first pointer sets location. On the SocketListener side, the field sd and the constructor and Create parameter p become browser. In the constructor the parameter then hides the field, so the assignment has to use this.browser. Create is static, so it only ever sees the parameter. Send and Receive go through the field.

There are a few small simplifications. The (int) casts on a byte length are redundant. GetString takes int arguments, and a byte converts to int implicitly. In Math.Min with a byte and an int, overload resolution picks the int overload, so the result is the same. The Dispose call in Browse currently goes through an IDisposable cast. Dropping the cast only compiles if udp's type exposes a public Dispose. I still need to check that against that type. If Dispose is implemented explicitly there, the cast has to stay.

I'm not considering broader restructuring, such as pulling the TXT or record parsing into separate methods. That would widen the change beyond naming, and the aim here is a change with no behavioural effect that is easy to review.

Tests should show that nothing moved. A response with a nonzero question count has to parse its PTR, SRV, TXT and A records the same as before. TXT parsing must still handle a string without '=', an empty string, a repeated key, and a length that runs past the record. Compressed names have to resolve, pointer loops have to terminate, and the caller's position must land just past the first pointer. An error on the shared socket should reach onConsole and never onException. A failing SocketListener.Create should still invoke the browser's onException with the address in the description.